The Display scene tests do not yet cover two item kinds. One is a multi-shape item, whose model holds several meshes, some laid and some hanging, and so offers several variants. The user steps through those variants, and Undo should bring the previous one back. The other is a blister item, a card that should turn to face the camera. Both need checks driven through the console commands and the fixture session, so these behaviours (D18, D37 and D21) stay working.

The existing DisplayJobTests load the V5 fixture session and then drive the scene through console commands such as CreateItem. The catalog has no items whose models show these two shapes yet. So I would add two catalog items. Item 1008 is an "all in one" model with two laid meshes and one hanging mesh, which should give three variants. Item 1009 has a tag_blister child and one mesh whose name ends in _bl. These are fixture changes in other files, and the requester search test's expected id list then grows to include 1008 and 1009.

For the variant test, I create 1008 under the root node and wait until a MultiShapeItem exists and IsLoaded. I keep a reference to VisualRepresentation.CurrentVariant, run SetNextVariant with the item's m_id, and assert the variant object changed. After Undo() I assert it is the same instance again. Comparing by reference checks that undo restores the earlier variant and does not build a new one. Checking the exact count of three variants is probably left for another time.

For the blister test, I create 1009 rotated 90° about y, so that its default facing cannot already match the camera. I wait for the BlisterItem to load, then run one Host.Frame() so the facing update applies. The camera's forward may have a vertical part, so I project it onto the plane normal to the card's up before comparing it with card.Transform.forward. I allow a tolerance of under 1°. This pins down facing about the up axis only, which is what a billboard turning in place should do.